StringTable accessors go by several names, such as StringAt, LookupString, GetCachedString, CachedText and GetString, with no clear difference between them. The catalog classes call them inconsistently, which makes them hard to read and grep. The calls should follow one accessor naming convention across the catalogs.

Each catalog's Apply guards against a second call with StringTable.StringAt2329(). It logs skipped entries with StringAt2330 and StringAt2331. BuildEntries then pulls keys and formats through LookupString1938 and LookupString1939, next to GetString11281, while Apply uses CachedString20998. Nothing at the call sites says why one accessor is "StringAt" and another "Lookup" or "GetCached". The numeric suffix already identifies the string, so the prefix only adds noise, and it makes searching for all uses of one entry harder. I'm settling on the GetStringNNNN form because it already exists and is the most neutral. In this file I only move the StringAt and LookupString calls over. The CachedString calls stay as they are for now; sibling catalogs likewise keep most of their CachedStringNNNN keys, though one converts CachedString7521, while converting GetCached variants and CachedText2803.

The renames have to land in StringTable itself and in every catalog together, or the build breaks. The sibling catalogs use the same 2329–2331 messages, so they must switch in the same pass. Behaviour must not change. A test should check that each renamed accessor returns the same value as before. It should also pin down that a second Apply still throws and that skipped entries still log.